When a page has more than one date picker linked to a grid, only the first one that prerenders gets working client script. The second picker, linked to another grid, gets no change handler, so picking a date there never writes the date range onto its own grid. The grid_id variable is also page-global, so picker scripts clash with each other. Every grid-linked picker should update the grid it is linked to, no matter how many pickers and grids share the page.

Right now the picker's PreRender checks one fixed script key, "TRadDatePicker". The first picker that renders with a grid it can find emits a page-level var grid_id and a single function TRadDatePickerSelected, with its own grid and picker client IDs baked in. That first picker takes the key. Any later picker skips the whole block, so it never gets OnValueChanged assigned. Even if it did, it would call a function that finds the first picker. There is one more flaw: OnValueChanged is set whenever _parentGridId is non-empty, even when the grid lookup fails. A handler then points at a function that is never registered.

The fix is to make the key and the function name unique per picker by appending this.ClientID. I also move grid_id inside the function so two blocks don't overwrite one global variable. I considered one shared function that takes the picker and grid as arguments. But OnValueChanged takes a function name, and baking the IDs into each function fits the current code better. I'll assign the handler only inside the branch where the parent grid is found. An unlinked picker still registers nothing. The interval control and the grid's time-column command script have the same fixed-key, global-variable pattern, so they need the same per-instance treatment.

A test page with two linked pickers on two grids should check two things for each pair. It should find the right function text, with the name suffixed by the picker ID and grid_id declared inside the function. It should also find the right data-onvaluechanged attribute on the input. An unlinked picker rendered earlier must not stop either of them from getting its script.